The test driver lets scripted clicks on screen buttons, shop table cells and touch-downs reach their targets while the spotlight overlay is showing. In the game, the spotlight's full-screen layer takes every tap, so nothing beneath it can be pressed. Scripts can therefore do things a player never could, such as closing the hand shop or buying a hand during a description or tutorial. The driver should refuse these taps while the spotlight is up and write a line to its output saying which command was blocked, so tests can check it.

Today the button-click and cell-click commands check only that the target is shown, and then invoke OnClickedButton through Engine.Guard. The touch command picks the notifier event by phase and invokes it. None of them looks at Scene.Spotlight. I will add one shared helper. If the spotlight's gameObject is activeInHierarchy, it writes "behind the spotlight: " followed by the command and returns true, and the caller returns early. The helper needs the command text, so I will keep the normalized command (the words joined by single spaces) in a field. I set that field where each line is parsed. That way the helper needs no argument, and the message matches the echoed "> " line whenever that line's words are separated by single spaces.

Only touch "down" is blocked. A move or up belongs to a gesture that began somewhere, and blocking those too could strand a drag that started before the spotlight appeared. "click spotlight" itself must still work. It probably goes through a different path and so never reaches the check, but I still need to confirm that. Tests should pin down the exact output order. The echoed command is followed by the "behind the spotlight" line. The screens stay as they were, so a blocked "click handshop close" leaves handshop open. A blocked touch down leaves the game in ReadyStage with aim Wait.